The annotation service's calls to RemoveAnnotation, AddOrUpdate and the annotation manager's Draw pass named arguments (addToUndoStack, publishSaveAnnotationsCommand, recreate) that probably no longer match the current signatures, so the service likely fails to build. The calls should match the present APIs, so the project compiles and stroke erasing, drawing completion, z-order redraw and user deletion work again.

The service still calls RemoveAnnotation with addToUndoStack: false in two places: when erasing a stroke and when handling a user deletion, which carries a comment saying user deletions never reach the undo stack. It passes publishSaveAnnotationsCommand: false to AddOrUpdate in the finally block after drawing. It also passes recreate: true to _annotationManager.Draw when redrawing locked annotations for a new z-index. These parameter names probably no longer exist on the current methods. The same kind of mismatch shows up in sibling files: AddOrUpdate now takes skipSyncUp, SetContainersAnimationState takes a context name, and LayerViewModel takes isVisible. I plan to change the call sites, not to add the old parameters back.

For Draw, I think updatePath is the parameter that forces the pixels to be redrawn, so it replaces recreate. For RemoveAnnotation and AddOrUpdate I drop the extra arguments. I still need to check what the remaining overloads do by default. Deleting the stroke or annotations must not put anything on the undo stack, and drawing must not publish a save command twice. The comment goes, since the call no longer states that choice. A test should erase a stroke, delete annotations as the user, and then check the undo stack and the z-order redraw.